In the document collection's refresh of last-changed data, the local names `ldts` and `ldt` are cryptic abbreviations that make the loop hard to read. Rename them to descriptive names so the code explains itself. Behaviour must stay exactly the same.

When `ids` is non-empty, the method calls `GetDocumentLastChangedDatas(ids)` to get a dictionary keyed by document Guid. It then walks every document in the collection and, when `TryGetValue` finds an entry for `d.Id`, passes it to `LoadLastChangedAndSnapshopMembers`. Documents with no entry, such as deleted ones, are left unchanged, as the comment says. The only problem is readability: `ldts` and `ldt` look like "last date times" rather than `DocumentLastChangedData` values. So I am renaming the dictionary to `lastChangedDatas` and the out variable to `lastChangedData`, which matches the type and the method that fills it.

This is a local rename with no change in control flow, so no new test is needed. Existing tests that check the last-changed refresh, including that missing documents are skipped, should keep passing. The `Snapshop` spelling in the method name is unclear, but I am leaving it alone because renaming it would touch callers.